The model wrappers' Equals treats JSON that differs only in letter case as equal, so two different secrets or values compare the same. Meanwhile GetHashCode is case-sensitive, so equal objects can hash apart. Equality should be exact and consistent with hashing across all models.

Right now Equals on OpenSSLCertificateAuthoritySpec, and the same pattern in the other model wrappers, compares the stored _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: wrappers that differ only in case are Equal but can land in different buckets. It also conflates payloads whose values differ only in case, such as two secrets. I could instead make the hash case-insensitive with StringComparer.OrdinalIgnoreCase. That would restore consistency but keep the wrong equality semantics, because JSON values are case-significant. So I switch Equals to StringComparison.Ordinal and leave the hash alone.

The doc comments that describe ignoring case, and the notes about the hash disagreeing, have to go in every model file, not just this one. The null behaviour stays: a null _jsonString matches only a null ToJson(), and it still throws in GetHashCode. Tests should check that JSON differing only in case is unequal, identical text is equal, and equal instances share a hash code.